The test methods in the SerialCommunicationApp.Tests classes carry numeric prefixes such as J1_ through J13_ in front of otherwise descriptive names. These prefixes encode an ordering or cross-reference that the names themselves do not explain. They clutter test runner output, and they invite renumbering whenever a test is added or split. Two tests already share J4_ and two share J8_, so the numbers do not even identify tests uniquely. The test names should stand on their own as plain descriptions of the behaviour they check, with no prefix and with each name left otherwise as it is.

Each test method in these two test classes is an xUnit [Fact] whose name starts with a "J" plus a number and an underscore, followed by a sentence-like description. Examples are J5_MainWindowOpensThePortAndShowsItsSettings and J12_RemovingAComDeviceClosesTheMainWindowAndEndsTheProgram_AddingOneDoesNot. The numbers run from J1 to J13 across the two files. The start-window tests hold J1 to J4, and the main-window tests hold J5 to J13. J4 appears twice (NextFillsThePortAndOpensMainWindow_CancelEndsWithNone and NextTakesTheComNameFromTheCaptionsOuterBrackets), and J8 appears twice (ReceivedFramesAreLoggedAndDriveLedsAnalogAndTitle and MalformedFramesChangeNothing).

The prefix adds nothing the descriptive part lacks, and its meaning is unclear from the code itself. xUnit does not run facts in name order by default, so the numbers do not control ordering either, unless a custom orderer is configured somewhere. I should check the project for an ITestCaseOrderer or a similar mechanism before I assume that. If one exists and sorts by name, dropping the prefixes changes run order. Each test builds its own ProgramRun, and many also a Board, inside using blocks, which suggests the tests are already meant to be independent.

One alternative is to renumber the duplicates so every prefix is unique. That keeps the noise and the upkeep. Another is to move the numbers into a Trait attribute. I would only do that if something consumes them, and nothing in these classes does. So I will strip the prefix and leave the remainder of each name untouched, including the existing inner underscores like "_AndRecoloursOnlyOnTheBoardsAnswer" and "_CancelEndsWithNone". I will not restyle those.

The main edge case is name collisions once the prefixes are gone. The two former J4 tests become NextFillsThePortAndOpensMainWindow_CancelEndsWithNone and NextTakesTheComNameFromTheCaptionsOuterBrackets. The two former J8 tests become ReceivedFramesAreLoggedAndDriveLedsAnalogAndTitle and MalformedFramesChangeNothing. All of these are distinct, so no overloads clash within a class. Beyond that, I should search for references to the old names: CI filters using --filter on a prefix, docs, or comments pointing at "J7" and the like. Anything that selects tests by those strings would silently match nothing afterwards. I also need to check whether other test classes in the project use the same prefix scheme, so the convention ends up consistent.

No new tests are needed, since the bodies stay as they are. What I want to confirm is that the same set of facts is discovered and executed before and after, with the same count. That matters because a rename that accidentally drops the [Fact] attribute, or creates a duplicate, would show up as a changed count. The full suite should still pass under the new names.